The language option in graphics settings is not tied to the same stored setting that startup seeds with the English (UK) default. The page can then find no stored language and fail when it opens, and a chosen language may never be applied. Startup, the settings page and the tests should all use one setting.

Right now the startup Load method fills FrameworkSetting.CultureInfo with EN_GB when it is empty. GraphicsSettingPage reads and writes FrameworkSetting.Language instead: it reads it when building the dropdown, writes it when a language with a resource (or EN_GB or DEBUG) is picked, and reads it again to revert a refused choice. The two keys are different, so the default never reaches the page. The page then passes whatever it finds to Enum.Parse, which throws when the string is not a Language member name. An empty string falls in that case. Writes to Language are probably not what the framework uses for localisation either.

I will move all of these reads and writes to FrameworkSetting.Locale. That includes the startup default, both reads in the page, the SetValue call, and the menu test assertion that the value stays "EN_GB" after Deutsch is refused. I could have left the page alone and seeded Language at startup instead. I prefer one key that the framework probably honours directly. Any other place that still uses Language or CultureInfo needs a look. The test should check that refusing Deutsch shows "Language not available" and leaves Locale at EN_GB.